In DnHeightDivision, the padded attribute grid blocks only the corner region where both x and z lie beyond the real size. Padding strips where only one axis exceeds the real grid stay open and look walkable. Every padding cell should read as blocked, so nothing treats out-of-map space as passable.

m_Attribute is allocated as twoX by twoZ, which is larger than the real nX by nZ grid. The current loop starts z at nZ and x at nX, so it only marks the block where both coordinates are out of range. Cells with x at or beyond nX but z below nZ, and cells with z at or beyond nZ but x below nX, keep their default value of 0. Those are the two long strips along the edges. The comment admits this limitation, but it is plainly a bug, because anything reading the attribute there sees open ground.

I'm iterating the full twoX by twoZ range and setting 1 wherever x >= nX or z >= nZ. That covers both strips and the corner at once. Real cells are left untouched, so they keep whatever value they start with. The alternative is three separate loop ranges, which is more error-prone. This grid runs once at setup, so the extra iterations don't matter. If nX equals twoX, the condition simply never fires on x, which is fine. A test should check that cell (nX, 0) and cell (0, nZ) are 1, and that cell (nX-1, nZ-1) is untouched.